Undoing "ConvertPolygonToLineString" does not bring back the original polygons. The undo record is made only after the replacements, from the new line geometries. It is also lost if the loop throws partway through. Separately, when the selection spans several layers, every geometry is replaced through whichever layer was found first. Undo should restore the original polygons, and each geometry should be converted within its own layer.

Right now the conversion loop fills `layerToReplace` only while it is null. The first geometry's DataRow therefore decides the layer for every later geometry, and `ReplaceGeometry` is called on that one layer even for geometries that belong elsewhere. After the loop, `Manager.SetUndoRows(UndoItem.State.Modified, geomsToReplace, ...)` records the new line geometries collected in the loop. So undo has nothing that points back to the polygons. If anything throws mid-loop, that call is skipped entirely, and the replacements already made cannot be undone.

I want to record undo rows from `geoms` before the loop starts, so the original polygons are captured even if a later replacement fails. I also want to resolve `layerToReplace` from each geometry's own DataRow on every pass. I'm keeping the State.Modified label and the literal text as they are. The other polygon-to-line command has the same two faults, and I'm fixing it the same way. It keeps State.Before and its own label, and its list of `geos` is cast to `Geometry` for the undo call.

One edge case: a geometry whose DataRow yields no layer now gets a null layer and is skipped, where before it silently borrowed the first layer. `geomsToReplace` probably has no use left, and that needs a check. A test should convert polygons taken from two layers. It should check that each result lands in its own layer, and that undo restores the original polygons.